The test methods in this file carry trailing comments such as "// job 14" or "// fault of job 20" that tie each test to a numbered job. Those numbers mean nothing to anyone reading the suite today and are sometimes imprecise ("faults of jobs 17 and 19"). Readers should learn what a test checks from its name alone, without a reference to an outside numbering. The other test files in the suite are being cleaned up in the same way, so this file should match them. No test should change what it asserts.

Each [Fact] in this file has a comment after its signature naming a job: MoveAndLook, GamepadPlays, MovingGlowsAndCharges, ChargedRailgunKills, ChargedCloakHides and AnimatorsAndSoundsFollowThePlayer carry "job 14" through "job 20". The tests after them are tagged "fault of job N", for example FirstMovesArrivingWithTheSpawnReachThePeer, UnchargedShotAndCloakOnlyFail, MissedShotEndsTheLaserAlongTheAim, DrainStartsAfreshEachTimeThePlayerStops, JumpOnceASecond, CameraTiltStopsAtSixty and NoChargeWhileCursorFree. The bodies all open a Lan with "Alice" and "Bob". Nothing in them depends on the comments.

The cause is plain: the numbers point to a scheme that the code does not explain. They add noise to every signature without telling a reader anything. The method names already describe the behaviour, for example CameraTiltStopsAtSixty and DrainStartsAfreshEachTimeThePlayerStops. Once the number is gone, nothing of value is left in these particular comments.

I could turn the tags into descriptive sentences instead of dropping them. That is what the sibling files do, because there the comment is a full description ("Job 18 (fault): a player who dies with no recorded attacker…") and only the prefix goes. Here the comments hold nothing but the job reference, so stripping the prefix leaves nothing to keep, and I delete each whole comment. I could also move the grouping into xUnit traits, but that would bring in a new categorisation nobody has asked for. The goal is to drop the numbering, not to carry it over.

The edge cases are mostly about not over-reaching. I touch only the trailing comments and leave the method names, the [Fact] attributes and the bodies as they are. The "fault of" tests group related failures, and that grouping disappears with the comments. That is acceptable because each name still states its own behaviour. I should also check the rest of this file, outside these hunks, for any remaining "job" mention, so the cleanup is complete.

The same pattern runs through the other test files: menu, presentation, death, HUD and network tests. They should all lose their job prefixes together so the suite stays consistent. No new test is needed, since behaviour does not change. The check is that the project still compiles, the same set of facts is discovered, and they pass exactly as before.